In the troops info screen, a strategy troop that is split into a bunker share and an outside share shows the wrong support capacity for the bunker share. When the usage type is Info, the bunker item's support room is worked out from the troop's full count, not from the units actually in the bunker. The two shares therefore don't add up to the real capacity. Each share should show the room its own units provide. For example, an armoured unit with room for 10 infantry, split as 4 in the bunker and 6 outside, should show 40 and 60.

In TroopsKindIdContext, when a strategy troop type has units in the bunker, the code creates a separate bunker troop item from a TroopsCount with TotalCount set to the bunker count. It then picks the count used to build that item's support group, currentStrategyTroopsCount. Outside Info mode this comes from the bunker troop's send selector value. In Info mode it is troopsCount, which is the whole troop's count. So the bunker share in Info mode gets the support room of every unit of that type, not just the bunker ones, and its MaxCapacity is inflated.

The fix is to use bunkerTroopsCount in the Info branch. That value already holds exactly the bunker amount, and it is the object the bunker item was created from, so item and support room agree. I could recompute a count from the bunker dictionary, but that repeats data already on hand. I could also adjust the value after GetStrategyExistingSupportGroup returns, but that would scatter the capacity logic. The non-Info branch keeps reading the selector value, because it reflects what the player chooses to send.

I haven't confirmed how the outside share is built and whether it gets its own reduced count. It probably does, since the intended 60 only works if it does. If it didn't, the numbers would still fail to sum, and a test will show it. The case of zero bunker units should already be filtered out before this branch runs. I should check that the loose count being unset on bunkerTroopsCount does not matter to the support group calculation.

A test should sign in with static data that turns object type 5 into a strategy troop with room for 10 and a single attachment rule. It then sets up TroopsKindIdContext in Info mode, Attacking kind, with 10 of that type in total and 4 in the bunker. It asserts that StrategyTroopsList gives MaxCapacity values of 40 and 60, in that order. That checks the bunker share against its own units and checks that the outside share is not counted twice.